On the records screen, the total and the row formatting only cover rows that are currently realized in the grid. Any rows without a row container are skipped, so the sum can come out wrong. Every row should be formatted and counted in the total.

The loop walks every item in dgvRecords.Items and asks GetContainerFromItem for an Xceed DataRow. That call returns null for any item that has no realized container, so the existing comment admits such rows are neither reformatted nor added to sum. The visible total therefore depends on how many rows the grid has realized at that moment, not on the data. I want every row to have a container when this runs, which probably means changing how the grid realizes its rows elsewhere. I keep the per-row container logic in this file rather than summing straight from the DataTable, because the reformatting needs the containers anyway.

The comments here then need to describe the intended behaviour. I also want the binding comment to say the grid gets the table with its Select column added, not a "modified copy". I still need to check that against ClsGeneral.modifyTable. A test should load more rows than fit on screen and check that the total equals the sum over all rows and that off-screen rows are formatted too.